The goods-receipt notices list pages its notices through the JYPageTurn pager's SQL paging call, DataInit. Today that call always throws NotSupportedException, so the list cannot open. The pager should run the given SQL with its parameters against the program's database, or against the connection string when one is passed. It should return only the requested page, report the total row count, and update its own page display. The list's helpers also need to find out which query was last paged on a given connection, so that they can read that query's table again.

Right now DataInit does no data access at all. It throws NotSupportedException and tells callers to use the program's data layer instead. The notices list calls it, so the form fails as soon as it is shown. The helper clsDataSql.QueryDataSet also needs to know the SQL that the grid last paged on a connection. It can't get that today, because nothing records it. I'll keep a static dictionary keyed by connection string, with null stored as the empty key. I'll guard it with a lock and add a static accessor that returns null when no query has been recorded.

For the query itself I'll use QualeTra.Base.SqlConnectionService, the same service the program uses for its connections and commands. When a connection string is passed, it replaces the one on the created connection. Another option is to rewrite the caller's SQL into a paged query with a LIMIT or ROW_NUMBER clause. That depends on the SQL dialect and on how the incoming statement is written, so I won't do it. Loading every row into a DataTable and importing only the page's rows into a clone is simpler, and it keeps the schema even when the page is empty. The total is the full row count.

A few edge cases need handling. A ProPageCount of 0 or less is treated as 1, and so is a page number below 1. A page past the end returns an empty table with the right columns. Null parameters become an empty array. The query is recorded only after it has run. The pager's Initialize is called with the total, the page size and the page, so the control shows the right number of pages. A test should open the notices list with two notices and expect two grid rows. It should then delete the one with cFlag 0 by key and expect one notice left.